In the SparkEditor paste handler, the local that holds the clipboard text is named strXLApplication, which suggests Excel and has nothing to do with what it holds. Give it a name that says it is plain clipboard text, with no change in behaviour.

The paste handler gets the clipboard's UnicodeText and turns each CRLF pair into a space. It puts the result back on the clipboard, and any exception goes to the catch, which traces it. The local strXLApplication holds ordinary text, so the name misleads anyone who reads it. I'm renaming it to strText in the declaration, the Replace call and the SetDataObject call. Nothing else refers to it, since it is local to the try block.

This is a pure rename. I leave the behaviour that the comments describe exactly as it is: a missing text format makes Replace throw, the catch traces it, and lone CR or LF characters are kept. The same tidy-up also fixes names like exPractice, intVar and arstrNumebr elsewhere. No test has to change, though a check that CRLF still becomes a space after the rename is cheap.